The job map component view model exposes only a few of its entity's fields today. The underlying SearchJobMapComponentResponse already carries the component name, maker, position, class id and component type, but views bound to the wrapper cannot show or edit them. They also cannot have edits to them mark the record dirty. I want these five fields available on the view model with the same change notification and dirty tracking as the existing properties. That way the job map screens can display and edit them consistently.

The wrapper derives from the common entity wrapper base and keeps its entity in Entity. Its properties, like IsDeleted, sit in a properties region near the end of the class. Nothing currently passes through SearchJobMapComponentResponse.ComponentName, Maker, Position, ClassId or ComponentType. A view binding to those names on the view model would get nothing, and an edit would neither reach the entity nor raise IsDirty. The fields are probably already on the response type, since the doc comments I plan to write point at them by cref. I still need to confirm they exist there as settable strings.

I will add five string properties that pass straight through to the entity. This follows the pattern the sibling view models use: the order line detail, service request and goods receipt detail wrappers all gain pass-through properties in the same shape. Each getter returns Entity?.X, so a null entity yields null instead of throwing. Each setter does nothing when Entity is null or when Equals says the value has not changed. Otherwise it writes the entity, raises PropertyChanged for that property and calls AddConditionalIsDirty. I am not using a backing field with Set, the way IsDeleted does, because these values belong to the entity. A separate copy could drift from what is saved.

Views that should display these fields will need bindings. That work lives in other files I still need to check. A test should pin down three things. Setting a new value updates the entity, raises PropertyChanged with the right name, and goes through the conditional dirty path. Setting the same value raises nothing and leaves dirty state alone. With a null Entity, the getter returns null and the setter does nothing.